Each business-layer save routine names its result codes differently. The tipo-produto one reports DescricaoInvalida, DescricaoJaCadastrada, CamposObrigatorios and SemErros. Locais, tipos de veículo, tipos de ocorrência and produtos each use their own wording for the same outcomes. The result enums are being unified to one vocabulary: invalid characters, already exists, empty, OK. The product-type edit dialog has to follow that vocabulary so it still builds and still shows the right message for each outcome.

Today the tipo-produto data form reads the result of the save call into xRetorno and branches on Estacionamento.TiposProdutos.ResultadoGravacaoTipoProduto. Invalid characters, a duplicate description and an empty description each show a translated MsgBox and put focus back on txtDESCRICAO. The success case calls frmTIPOS_PRODUTOS.AtualizaGrade() and closes the dialog. The member names it uses, DescricaoInvalida, DescricaoJaCadastrada, CamposObrigatorios and SemErros, no longer match the enum's names.

Elsewhere in the project the same enum is being referenced by its unified names. The product form, for example, handles DescricaoCaracteresInvalidos, DescricaoJaExiste and DescricaoVazia on the TiposProdutos result. So this form must use exactly those names, plus OK for success. I only rename the Case labels. I don't add mapping code or keep aliases, because every sibling form is being moved onto the unified names. The messages, the focus calls and the close-on-success behaviour stay as they are. The empty-description message already talks only about the Descrição field, so DescricaoVazia fits better than the old generic "required fields" name.

One thing to check is that the unified names keep the same meaning as the old ones. CamposObrigatorios probably only ever meant a missing description, but I should confirm that in the business layer. Other Case branches in this Select that aren't renamed here still need a look, to make sure they match the current enum. A test should confirm that each result value leads to its matching message. It should also confirm that only OK refreshes the grid and closes the form, while every other outcome leaves the dialog open.